Callers of several inventory and shop methods must pass every argument every time, even when they have nothing meaningful to give. Examples are NewItem's save flag and the failure callback on CombineItem. This forces callers to write explicit false or null at each call. Those trailing arguments should be optional, with sensible defaults, so call sites can leave them out.

Right now NewItem(itemCode, itemCount, IsSave) makes every caller state IsSave. It only saves when bRet and IsSave are both true, so "don't save" is the natural default. CombineItem likewise requires a _failCB even though many callers probably only care about success. I'll give IsSave a default of false and _failCB a default of null. That keeps the current behaviour for anyone who passes them explicitly. I'm choosing defaults over adding overloads because overloads would duplicate signatures and could make null-literal calls ambiguous.

The same pattern runs through the project. The BuyGoods variants, Send_UpdateKnight, SetPortrait's _jobTrans and CommonPopup's trailing parameters should get the same treatment in their files. Because _failCB may now be null, CombineItem needs a look to confirm it null-checks before invoking the failure callback. A test should call NewItem without the flag and check that nothing is saved. It should also call CombineItem down a failure path with no fail callback and check that nothing throws.